In the tutorial highlight flow, when a target button gets cloned onto the tutorial overlay, that copy is never destroyed once the step ends. Each tutorial step leaves behind another stray button object under the tutorial, which clutters the hierarchy and can stay visible or clickable. Cleanup should remove these copies.

When a step highlights a button by instantiating a copy of the source object and reparenting it under this transform with SetParentAndKeepScale, the copy is assigned to targetButtonObj and its Button to targetButton. The cleanup routine only nulls those fields and disables highlightButton, so the instantiated GameObject stays alive under the tutorial. Destroying targetButtonObj itself during cleanup would be wrong, because on other paths targetButtonObj probably points at a real scene button rather than a copy.

So I'll track ownership separately: a private clonedButtonObj field set only where Object.Instantiate creates the copy. Cleanup then destroys it if present and nulls it, leaving the non-cloned case untouched. The truthiness check also covers an object Unity has already destroyed. A test should confirm that a cloned highlight is gone after cleanup, while a directly targeted button survives.